When the game loads its save data from the .dat file in the persistent data folder, the file handle is never released. The file can then stay locked for a later save or delete until the garbage collector happens to run. The stream should be closed deterministically once the read finishes.

In DataSys, the load path checks whether the .dat file under persistentDataPath exists and returns true if it doesn't. Otherwise it opens a FileStream with OpenOrCreate and Read access, wraps it in a BinaryReader, and reads version, setMode and the rest. Nothing disposes the stream, so the OS handle lives until finalization. On some platforms that blocks a following write to the same file. An early return or an exception thrown mid-read also leaks the handle.

A using declaration on the FileStream is the smallest fix. It disposes the stream at the end of the enclosing block on every exit path, and it avoids re-indenting the whole read sequence, which a using block or a try/finally with an explicit Close would require. The BinaryReader isn't disposed, but it holds nothing beyond the stream, so that's acceptable. The project's C# language version needs to support using declarations, and that still needs a check. Any other unclosed streams in the file probably need the same treatment. A test should load the file and then immediately open it for writing or delete it, and that should succeed.